The components assembly still declares everything under the old belbebex.galvivio root namespace. This includes the PosSaleInfoShow designer, whose table-operation buttons load their icons through global::belbebex.galvivio.App.Components.Properties.Resources. The product is now identified as wpos, and the rest of the codebase is moving to a belbebex.wpos root. Until every file follows, the old and new names are mixed, and designer references to resources and custom controls risk pointing at types that no longer resolve. I want the whole components project to live consistently under belbebex.wpos, with no behaviour or layout changes.

The designer file for PosSaleInfoShow declares the partial class inside belbebex.galvivio.App.Components.PosTableView. In InitializeComponent, five buttons get their BackgroundImage from global::belbebex.galvivio.App.Components.Properties.Resources: btnJieSuan, btnDianCan, btnRenShu, btnZhuanTai and btnYuda, using the 桌台操作icon_11, _07, _05, _03 and _09 entries. The rest of each button's setup stays as it is: the Anchor, the null Down/Up images and the Center layout.

The need is a root-namespace rename from galvivio to wpos across the components project. Once the Resources class is generated under belbebex.wpos, any reference using the galvivio path fails to compile, because it is fully qualified with global::. The namespace declaration also has to move. Otherwise the designer partial and its code-behind partial, which is probably being renamed at the same time, would become two unrelated classes, and the build would break or event handlers would go missing.

I could try to soften the fully qualified paths, for example with a using directive or by dropping global::. The designer regenerates this code in its own style, though, so hand edits like that would be overwritten. The cleanest approach is a literal substitution of the namespace prefix. That keeps the designer output in the form it would produce itself and keeps the change mechanical and easy to review. A type-forwarding shim or an alias for the old namespace would leave the old name alive, which defeats the point of the rename.

The edge cases are mostly about consistency. The .resx manifest resource names follow the root namespace, so the project's RootNamespace and the generated Resources.Designer.cs need to agree. If they don't, ResourceManager looks up a manifest name that doesn't exist and throws at runtime, not at compile time. The Chinese resource identifiers such as 桌台操作icon_11 have to stay exactly as they are, since only the prefix changes. I also need to check for any string-based type lookups, serialized type names or reflection that embed "belbebex.galvivio", because the compiler won't catch those.

Other files need the same treatment. Among them are PosBillTopControlView, TableCreateOrUpdate and GoodsCreateOrUpdate, which also instantiate belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox and reference the same Resources class. Beyond that come the matching code-behind partials, the Properties resources, the project file's RootNamespace and AssemblyName settings, and any consuming projects that use the old namespaces. A solution-wide search for "galvivio" after the edit should come back empty, unless a leftover is deliberate.

For verification, the solution should build cleanly. A runtime smoke test should open the table view and confirm that PosSaleInfoShow renders all five button icons, which proves that the resource manifest names resolve under the new namespace. A small test could also assert that typeof(PosSaleInfoShow).Namespace is belbebex.wpos.App.Components.PosTableView, and that each Resources icon property returns a non-null image.